During play the four boost tabs (Bomb, Freeze, Shield, Rainbow) are not laid out. Each one is created without a position and with a default-sized collider, so the tabs are probably stacked on one another and hard or impossible to tap one by one. The swap control over the next ball also sits at a different height from where the tabs belong. The tabs should stand in a column to the right of the launcher, each with a touch area as easy to hit as the swap control's. Players need to reach every boost reliably.

Right now `PowerupTab` builds the sprite under `group_Game`, adds a `BoxCollider` with whatever size Unity gives it, tags it "GameButton" and attaches the script. Nothing ever sets a position, so the four tabs probably sit at one spot with small colliders, and a touch can't tell them apart. The swap control's collider, by contrast, is given an explicit 5 by 1 by 5 box, which is the size I want for a finger.

I'll pass the position into `PowerupTab` from the loop in the scene builder instead of computing it inside the helper. The helper shouldn't need to know about the column layout, and the loop already walks the types in display order. The tabs go at x 22 and y -15, starting at z -36 and stepping by 6. That gives a 1-unit gap between 5-wide colliders, so neighbouring touch areas don't overlap. Each tab gets the same 5 by 1 by 5 box as Swap. I'm also moving the Swap empty from y -18 to y -15 so it sits at the same height as the tabs. Whether -15 is really above the balls' plane for the touch raycast still needs checking against the camera setup.

Alongside this, `TouchState.Override` becomes an alias of `Down`, so a game button hit in play is read as a press that fires once the finger lifts. Any switch that has separate cases for `Override` and `Down` will now fail to compile and needs a look. A test should check that the four tabs end up at distinct positions with non-overlapping colliders, and that a ray from the game camera hits each tab and the swap control.